When the test data generator runs for several person groups, each group's pass produces dependent data for every property created so far, including properties belonging to earlier groups. Those earlier properties end up with duplicate records tied to the wrong group. Each pass should produce data only for the properties that pass creates.

The method that builds properties for one GrupaOsob appends IloscNieruchomosciDlaGrupyOsob new entries to the shared Nieruchomosci collection and saves it with _bazaDanych.ZapiszNieruchomosci. It then passes the whole collection to utworzDaneDlaNieruchomosci together with the current grupaOsob. Nieruchomosci probably keeps growing across groups, so from the second group onward the earlier groups' properties go through utworzDaneDlaNieruchomosci again, under a group they don't belong to.

My fix is to record Nieruchomosci.Count before the loop and hand over only the entries past that index, using Skip(...).ToList(). I take the list snapshot so later appends to the collection can't affect what is enumerated. I could clear the collection or use a local list instead, but the save call comment suggests later code needs the full collection, so I'm leaving its contents alone. I still need to check what ZapiszNieruchomosci does with properties it has already saved. A test with two groups should show that each property gets its dependent data exactly once.